When the Integrador query returns an empty response, the MFE integrator validation fails with a deserialization error. It should instead report the existing clean result saying there was no response from the Integrador query. That way the FoxPro caller gets a proper result and not a crash.

Right now the code calls ObterRetornoApiGet with the "Integrador/ConsultaIntegrador" endpoint and passes whatever string comes back straight into JsonDeserialize<IntegradorDadosDeRetorno>(). The method already has a guard right after that: if dadosDeRetorno is null, it returns a ValidaRetornoResult with an empty cStat, Resultado false and the message "Não houve retorno na consulta do Integrador." When the API returns an empty string or null, deserializing probably throws, or behaves in an unclear way, before that guard is ever reached.

The smallest fix is to skip deserialization when retornoApiConsulta is null or empty and treat that as a null dadosDeRetorno. This reuses the existing guard and message, with no new branch or error text. I'm not changing JsonDeserialize itself, since other callers may depend on how it behaves. Whitespace-only responses still go to the deserializer. A test should check that both an empty string and null from the query produce Resultado false with that exact message.